When the program starts on its default window and the user cancels the company zoom that appears at startup, the window closes itself. The program then still tries to run that closed window. Cancelling at startup should simply end the program quietly. This path should also be testable without the real entry point.

Today Main builds a CLE__APP and asks CLE__MENU.RunChild for the form named in args, or FRM__ANAZ by default. It then calls Application.Run whenever the result is non-null. If the form's startup zoom is cancelled, the form probably closes and disposes itself before Run is reached. The non-null check then lets a disposed form through, and Application.Run on a disposed form fails instead of just returning. The fix is to skip Run when the form is already disposed, so an empty start simply ends Main. I'll keep the null check because RunChild can still return nothing.

To test this, I'm moving everything after the CLE__APP is built into a public static Avvia(CLE__APP, string[]). That lets a test pass in its own app environment rather than one built inside Main. The existing test, which opened FRM__ANAZ directly and accepted "disposed or invisible", should instead call Program.Avvia with empty args and a cancelled zoom. It should then assert that no FRM__ANAZ is left in Application.OpenForms.